The advertisement controller has misspelled private field names: the initialisation flag is written "inititialized" and the saved music-mute preference is written "orignalMuteMusic". The SROptions debug highscore helper uses a terse local, "prevhs". These names make the code harder to read, harder to search and easier to get wrong when someone edits the ad gating or the pause/restore logic. We want the names spelled correctly and made descriptive, with no change at all to behaviour. The conditions for showing ads, the pause and resume of game time and music, and the debug score submission should all work exactly as before.

The Advertisement singleton tracks whether Appodeal has been set up in a private bool currently spelled inititialized. The initialisation routine sets it to true just before calling Appodeal.initialize. It is then read in three places: the CanShowInterstitial getter, the CanShowRewardedVideo getter, and the early return at the top of ShowAd. A second private bool, orignalMuteMusic, is written in PauseGame from PlayerData.MuteMusic and read back in RestoreGame to unmute or keep the music muted. Both names have typos, and a search for "initialized" or "original" misses them. That matters in a class where originalTimeScale sits right beside the misspelled field.

The problem is naming only. These fields are private to the class, so renaming them to initialized and originalMuteMusic should only touch references inside this file. I still want to check the rest of the project in case anything reaches these fields by string name, such as reflection or a serialized-field lookup. They are not marked for serialization, so a rename probably loses no saved inspector data, but I'll confirm that. I'll use the IDE's rename rather than find-and-replace so I don't touch comments or unrelated identifiers.

I'm choosing a plain rename over restructuring, for example turning the initialised flag into a property or folding the mute/timescale pair into a saved-state struct, because the aim is readability with zero risk. Every boolean expression has to stay exactly as it is. That means the interstitial check keeps its strict greater-than comparison against INTERSTITIAL_TIMEOUT_SECONDS, the TestFlowInEditor bypass stays, and ShowAd still returns early when an ad is already showing or setup hasn't run. The flag is also still set before Appodeal.initialize is called, and this pass does not reorder that.

The same tidy-up applies in SROptions.SubmitNewHighscore. The local prevhs there becomes previousScore. It holds the stored leaderboard score for the selected debug level, and the method posts that value plus 100. It is a local variable, so the rename can't leak outside the method, and the log message and the call to PostToLevelLeaderboard stay the same.

For tests, the useful assertions are about behaviour that must not move. With initialisation not yet run, CanShowRewardedVideo and CanShowInterstitial return false and ShowAd does nothing. After a pause/restore cycle, the time scale goes back to its prior value, and music mute comes back to the player's stored preference, not to whatever mute state happened to be active. The debug submission still posts the stored score plus 100. A full compile across the project is the main check that no reference was missed.